Connecting with the serial port type selected and the port name box cleared does not fail the way any other refused connection does. The terminal should treat an empty port name as a port that won't open: the application status goes to connection error, the usual "could not connect to the data source" message appears, and no data source is left behind. The tests should pin this down next to the existing refused-socket case. The new serial-upload tests, which run over a pty pair, also need to read the probe's cast list the same way the existing tests do.

When the port type is serial, `Connect` builds `new SerialPortObject(configuration.SerialPort)` directly. With an empty port name that constructor throws `ArgumentException`, probably from the underlying serial port class. The exception escapes before `ApplicationStatus` is set, so the user gets no error status and no message. A refused socket, by contrast, reaches `OnConnectDataSource` with an error and shows `MESSAGEDIALOG_CONNECTDATASOURCEERROR`. I catch the `ArgumentException` around that constructor and hand `OnConnectDataSource(null, ERROR.OPEN_CONNEXION_FAILED)`, then return. I could check the name for emptiness first, but catching the exception covers whatever the constructor rejects and reuses the existing failure path, so status and message stay consistent.

`RefusedConnectionShowsTheError` is the natural place to test this. Before the socket attempt, I set `PortType` to `CONSTANTS.CONFIGURATION_COMMPORT_SERIALTYPE` and give `SerialPort` a `SerialPortSetupData` whose name is empty. I call `Main.Connect()` and assert `CONNECTION_ERROR`. Then the existing `Connect(StandIn.FreePort())` step runs. `Messages.Messages` must then hold the connect error twice, in that order, and `Main.DataSource` must still be null at the end. That last check matters: the serial failure must not leave a half-built source that the socket attempt then inherits.

Separately, `ReadCasts` is a private helper inside this test class. It calls `ReadCastList` with `PROBEMEMORYSTATUS` and `CASTSTATUS` and waits through `StandIn.Until` for the list. The new `SerialUploadTests` derives from `MainViewModelTestBase` and needs the same helper for its high-speed upload over the pty pair. So I move it up next to `Connect`, into what is probably that base class, and make it `protected`. The body stays the same.